The account drop-down in the login component no longer builds: the close button for each saved-account entry is created through an unqualified AddDuiBaseControl call that no longer resolves. It should use the shared DuiBaseControl helper, so the project compiles and the close icon looks and behaves as before.

For each account item, the code builds a close button by calling AddDuiBaseControl with the login_close_default bitmap. It uses centred layout, a 25×25 size and a location of dsklbx_UserList.Width − 44, 4. It then switches the cursor to Hand and wires up MouseClick. The call has no qualifier, so it only compiles if a member with that name is reachable from this form. The shared helper is a public static method on a static class in the ExtendMethod namespace, and it is becoming an extension on Bitmap. A bare call from here will not bind to it, so the build breaks at this line.

I could write it as an extension call on the bitmap. The smallest and most explicit fix is to call it through its class, DuiBaseControlClass.AddDuiBaseControl, with the arguments unchanged. I still need to confirm this file imports K12SmartLessonIClicker.Forms.ExtendMethod. Other call sites of the helper probably need the same look. A check should confirm that the close icon still appears at the same size and place, shows the hand cursor, and still handles its click.